The client library's global configuration proxy cannot read a single item, given by section, subsection and key, from the store's global config. As a result, new-user defaults such as the default location, feature profile and admin profile are out of reach. Callers need these values, with sensible defaults, to create users correctly.

Today GlobalConfigEnum is a plain ClientBase proxy over IGlobalConfigEnum. GlobalConfigItems is built only from the server type and holds no connection to the store, so it can report nothing beyond what it was constructed with. To let it read items, I need a read operation on the contract, a proxy method that calls Channel, and a store reference on GlobalConfigItems that the factory sets when it creates the object.

I'd rather not grow the existing classes in place. I'll make the interface and both classes partial and put the read operation and its typed helpers in a separate file. The related user proxies are being split the same way. Typed readers matter here: the store returns an object, so the int reader converts it, and the Guid reader has to accept either a Guid or a string. A test should check that the defaults (1, 1, 0) come back when the key is absent.